In this method, the local flag that records whether the temp store query returned any rows is named `llTempstorementempty`. The name has a stray "ment" fragment in it, so it reads like a typo and makes people wonder what "storement" is supposed to mean. The flag should have a clean name that plainly says "temp store is empty", in line with the `lo`/`ll`/`lc` prefix convention used in this code. This is part of a wider naming tidy-up across the generic functions, where other files are also getting consistent local names. Behaviour must not change.

The method fills `loTempstore` from an Oracle query through `loLdcommon.moDataadapter`. It then sets `llTempstorementempty` to whether `loTempstore.Rows.Count == 0`. Later, when the big SQL string is built for the `tnIncludepreviousyear` branches, that flag becomes a literal 1 or 0 through `(llTempstorementempty == false ? 1 : 0)`. This happens in two places: once after `StringTable.GetString(320607)` next to the cash trade filter, and once after `StringTable.GetString(321546)` next to the FO trade filter. The logic is fine. The only problem is the name, which carries a "ment" fragment that means nothing and hides what the boolean is for.

I'm renaming it to `llTempstoreEmpty`. It keeps the `ll` prefix for a local logical, keeps "Tempstore" to match `loTempstore`, and states the condition directly. I thought about flipping the flag to something like "has rows", since both uses test `== false` to get 1. That would change the meaning and touch the ternaries, though, and the request is rename-only. So the polarity and both expressions stay as they are, and only the identifier changes. The same tidy-up renames line-number locals in other files to `lnLineno`. This is the same kind of mechanical rename, and it fits that effort.

Every reference has to move together: the declaration near the top of the method, the assignment after `Fill(loTempstore)`, and the two ternaries in the query text. If one is missed, the build fails rather than the behaviour changing quietly, which makes the rename low risk. I should still search the method once more for any other mention of the old name before building. Because the value is cast to a 1/0 string inside the SQL, the generated SQL text has to be byte-for-byte identical before and after the rename.

For testing there is nothing new to assert beyond today's behaviour. A useful check is that with an empty temp store the built query carries 0 in both places, and with a non-empty one it carries 1. If there is a way to capture `lcSqlstr` before it runs, comparing the before and after strings for both `tnIncludepreviousyear` paths pins down that the rename is truly cosmetic.